In the export-to-Excel manage API, the request handler keeps the result of whichever report or table query runs in a local variable called `obj`. The name says nothing about what the variable holds. Every branch of the behavior switch assigns to it, and it is then handed to the response's `Datas` property. The name makes the method harder to read and to search. I want the local to have a name that matches the response field it fills. Behavior must stay exactly the same: same branches, same calls, same response shape.

Today ProcessRequest declares `object obj = null`, then switches on `CurrentUserInfo.Behavior`. Each case, from "ReportForTeacherNaming" through "MonthFinancialAmount", calls a same-named method with `pRequest` and stores the result in `obj`. After the switch it returns a new ExportExcelManageRD with `Datas = obj`. No case matches "default", so an unknown behavior leaves the variable null and the response carries null `Datas`.

Nothing is broken in how it runs. The only issue is readability. `obj` is a placeholder name, while the response property it feeds is `Datas`. Anyone reading one of the many case branches has to scroll to the bottom to see where the value goes. Naming the local `datas` ties every assignment to its destination at a glance, and searching the file for "datas" then finds both the producer and the consumer.

I am choosing to rename only, not to restructure. The switch is long and repetitive, and it suggests alternatives: returning directly from each case, or a dictionary that maps behavior strings to delegates. Either would change control flow. They would also need a decision on what to return for an unmatched behavior, and would make this a larger, riskier edit. The goal here is a pure naming cleanup, so I keep the switch, the `null` initializer, and the single return point exactly as they are. I also keep the declared type `object`, because the called methods probably return different types and the response field accepts whatever they produce.

Edge cases are limited to the fallthrough path. An unrecognized behavior must still produce a response whose `Datas` is null, and the `null` initializer preserves that. I need to rename every assignment in every case consistently. Missing one would either fail to compile, if `obj` no longer exists, or silently write to a different variable if something else named `obj` were in scope. I should confirm no other local or field named `datas` already exists in this class, because that could cause shadowing confusion. The rename is entirely local to the method, so no other files or callers are affected. The request and response types keep their names and members.

Tests should pin down that behavior is unchanged. For a few representative behaviors, such as one report, one table and one info lookup, the returned `Datas` should equal what the underlying method produces for the same request. For an unknown behavior string, `Datas` should be null. If existing tests cover this handler, they should pass without modification, which is the main signal that the rename is behavior-neutral.

I also want a quick compile check after the edit, since the compiler will catch any leftover reference to the old name. Case-by-case review should confirm each label still calls its matching method and no branch was altered along the way.